The event provider for the screen events in DVRClientTools is hard to read. Every add_ and remove_ method for OnPainting, OnConstructingGraph, OnGraphConstructed, OnSettingSample, OnConnectingGraphPins and OnGraphPinsConnected takes a parameter named just `a`. The bodies are cluttered with casts that do nothing: to object, to Delegate, and back to the connection point type it already has. I want these methods to read plainly, with a descriptive parameter name and no redundant casts. Subscribe and unsubscribe behaviour must stay exactly as it is, and the cleanup should match the similar event providers in the client kit.

Right now the initialisation method, which runs from add_ when m_ConnectionPoint is null, asks m_ConnectionPointContainer for the connection point through FindConnectionPoint. It stores the result in m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint, then creates the m_aEventSinkHelpers list. Each add_ method locks with Monitor.Enter(this) and creates an IScreenEventsEx_SinkHelper. It calls Advise with the helper cast to object, stores the cookie and the delegate on the helper, and adds the helper to the list, again cast to object. Each remove_ method walks the list. It removes and Unadvises the first helper whose delegate field is non-null and Equals the incoming delegate. That comparison casts the field to Delegate and the argument to object.

None of these casts changes which code runs. pICP is the out argument of FindConnectionPoint, so it is probably already typed as ComTypes.IConnectionPoint, and the assignment needs no conversion. I'll let the compiler confirm that. Advise takes an object, and ArrayList.Add takes an object, so passing sinkHelper directly is an implicit reference conversion. On the compare side, the delegate field is a delegate type, so calling Equals on it reaches the same virtual Delegate.Equals(object) override without the cast. The handler argument converts to object implicitly as well. The generic `a` parameter name is the other readability problem, and `handler` says what the value is.

I considered going further. I could replace the ArrayList with a typed list, swap Monitor.Enter/Exit for a lock statement, or fold the six near-identical method pairs into one helper. Each of those touches the structure of the subscription bookkeeping, and the `ic > 1` branch and the null-out logic after the last removal would need re-reading. That is a larger review than this cleanup deserves. The same cast removal is being applied to the other event providers and sink helpers in the client kit. Keeping this file to the same mechanical scope keeps the whole set consistent and easy to check line by line.

On edge cases: a null handler still compares false through Delegate.Equals, exactly as before, so removing null still matches nothing. If a handler is registered twice, the loop still removes one matching helper per call, because the matching logic itself is untouched. The locking, the null check on m_ConnectionPoint at the top of each add_, and the Unadvise call with the stored cookie all stay as they are. Renaming the parameter has one visible effect. Any caller that passes the argument by name as `a:` would stop compiling. These are event accessor-style methods, probably only called positionally or through the event syntax, but I'll search the solution to be sure.

Nothing else in this file needs to change with it. The sink helper fields keep their names and types. The one thing I must verify is the declared type of m_ConnectionPoint and of pICP. If either were declared as object, dropping the cast would break the build, so a clean compile is the first check.

A test should pin down that behaviour is unchanged for each event. Adding a handler calls Advise once and records a helper. Removing the same delegate instance, or an equal delegate to the same method and target, calls Unadvise with the stored cookie and drops the helper. Removing a handler that was never added leaves the list and the connection point alone. A fake connection point that records Advise and Unadvise calls would make this straightforward to assert.